The pilot-selection code in the K-factors and penalties form does not compile. Inside the form class, the unqualified `Left(...)` calls that take the first three characters of the selected pilot entry no longer reach the string function. Pilot selection needs to build and behave exactly as before.

Inside a class that inherits from a Windows Forms form, the name `Left` resolves to the control's own `Left` position property before it reaches the VB runtime string function. So `Left(ComboPilotName.SelectedItem.ToString, 3)` is read as a call on an Integer property, not as "first three characters". The same clash happens with `Right` elsewhere in this form and in other forms, such as the K123 assignment from `SeqDesc(3, SeqNum)`. I am fixing those in the same pass.

The smallest fix that keeps behaviour the same is to qualify the call as `Strings.Left`. I could rewrite it with `Substring`, but that throws when the pilot text is shorter than three characters, and `Strings.Left` does not. The `IsNumeric` and `Val` handling of `pIL` and `LastPil` therefore sees the same strings as before. A test should select a pilot entry beginning with a three-digit number and check that `PilotNumber` and `LastPil` get that number. It should also check that a non-numeric entry leaves `PilotNumber` unset.